Year summaries come out wrong when a user asks for a year other than the one the cache holds. The year cache is keyed by symbol alone, so a cached entry is returned whatever year is asked for. Each year's data should be found only under its own year.

Right now the year lookup calls _caching.GetMyCachedItemSy(symbol, "-SY"). The refresher in the Util class stores the previous calendar year under symbol plus "-SY". The lookup therefore hits that entry for every requested year. The database fallback through rd.RetrieveStockHistoryRecords(symbol, year) only runs when temp is null, so a request for any year other than the cached one can get last year's records. The fix is to put the year in the key on both sides. The loader builds symbol, "-SY", year. The reader passes "-SY" + year as the separator. I am keeping GetMyCachedItemSy's signature as it is, since it just joins the name and the separator. The GARVILIX service and its cache loader need the same key format, and the comments saying the separator must be "-SY" need updating.

One edge case is the cache after a new year begins. The refresher computes DateTime.Now.Year - 1 on each pass, so the old year's key probably stays in the dictionary and is never reread. That needs a look. Tests should check two things. First, a request for the cached year is served from the cache. Second, a request for a different year misses the cache and goes to the database.